The contribution account update screen does its own credit card work: it picks the Visa or MasterCard icon from a regular expression, checks the number and expiry through general validation methods, and strips spaces with another regular expression before saving. The rules are spread out and cannot be reused by other payment screens. The view model also cannot be tested without running the real rules. All card logic (scheme detection, number and expiry checks with their error messages, and digit cleanup) should live in one shared place the view model depends on and can be given. What the user sees must not change.

Right now `UpdateContributionAccountViewModel` holds three separate pieces of card logic. `CreditCardType` returns `CardTypeVisa` when the number starts with "4". It returns `CardTypeMasterCard` when a regular expression matches "5" followed by 1–5, or "2" followed by 2–7, at the start. Otherwise it returns `None`. `ValidateCreditCard` calls `Validation.IsValidCardNumber` and `Validation.IsValidCardExpiry` and maps each false to a resource message. `Update` builds the `CreditCard` with `Regex.Replace(CreditCardNumber, @"\s", string.Empty)`. The card rules in `Validation` are a 13 to 19 digit number with spaces allowed that passes a Luhn sum, and an "MM/YY" expiry that is this month or later. Those rules sit beside unrelated checks such as `IsValidPassword`.

The trouble is ownership, not correctness. Scheme detection is in the view model, validation is in a general helper, and cleanup is inline. Any other screen that takes a card would have to copy all three. A view model test has to feed real card numbers that pass Luhn to reach the save path.

I'll put everything card-related behind an injected `ICreditCardHelper`. It will have `CardType(number)`, `CardNumberError(number)` and `ExpiryDateError(expiry, today)`. The two error methods return the resource message or null, so the view model just assigns the result to its error properties. I'm returning messages instead of booleans because the mapping to `Resources.CreditCardNumberInvalid` and `Resources.CreditCardExpiryDateInvalid` is part of the card rules, and each screen shouldn't repeat it. `today` stays a parameter so expiry checks remain deterministic. Stripping whitespace is a pure function with nothing worth substituting, so I'll make `CreditCardHelper.Digits` static and call it directly. I considered keeping the booleans in `Validation` and only moving scheme detection. That would leave the rules split and the view model still untestable without real numbers, so I'm moving `IsValidCardNumber` and `IsValidCardExpiry` out of `Validation` entirely.

Edge cases to preserve: `CreditCardType` is read while the field is empty, so the helper's `CardType` must accept null and return `None`, as the `?.` and `?? string.Empty` guards do now. `Digits` is only reached after validation has passed, but it should still tolerate null. The expiry check has to keep trimming, reject month 00 and 13, and treat the current month as valid by comparing first-of-month dates. The number check must still allow spaces, strip them, and check the 13–19 digit count before running Luhn.

Other things that have to change: the constructor now takes the helper, so the concrete helper needs registering with the IoC container. Any place that builds this view model by hand, probably tests, needs updating. The `System.Text.RegularExpressions` using goes away here. In `Validation`, I need to check whether its `Digits` and `Regex` usages are still needed by anything else once the card methods leave.

Tests for the helper should pin down the following. "4…" gives Visa. "51" to "55" and "22" to "27" give MasterCard, while "50", "56" and "28" give None, and null gives None. A known Luhn-valid number with spaces passes, and one with a changed digit fails. Lengths of 12 and 20 digits fail. An expiry equal to today's month passes, the previous month fails, and "13/30" or "1/30" fails. On the view model side, a fake helper returning an error should block the save. A fake returning null should produce a `CreditCard` whose number has no spaces.